Composite models label their saves inconsistently. Some report Create, New or InsertFull for a new record, and Modify, Edit or UpdateFull for an existing one. EC832Color also derives from a base class in an outdated location. Every save should report a single Insert or Update operation.

EC832Color.Save picks its operation from ExistsInDatabase before PreSave runs. It reports Update for an existing colour and Common.ModelOperation.Create otherwise. Other composites use Create, New, Modify, Edit, UpdateFull or InsertFull for the same two cases, so callers that branch on the operation in an OperationResponseList can't count on one value. The set of operations is probably being cut down to Insert and Update. EC832Color also names Zenlavo.Model.Composite.AbstractCompositeModel as its base, and that base probably now lives under Zenlavo.Model.

I'm changing the inherit clause to Zenlavo.Model.AbstractCompositeModel and the operation to ModelOperation.Update or ModelOperation.Insert. The Common qualifier is no longer needed because the file already imports Zenlavo.Model.Common. The choice still comes from ExistsInDatabase and is still made before PreSave, so the order is unchanged. Every other Save that uses the old names has to move too, along with any now-unused usings, or the build breaks. A test should save a new and an existing colour and check that the responses carry Insert and Update.